The Swing button helpers in the `cytanor.lib.swing` namespace are full of casts that do nothing. They upcast a button to its own base class before passing it, as in `(AbstractButton)new JButton(action)`, or to `Component` before adding it. They also pass `(ushort)` literals into `LineNumberTable` attributes. This noise makes the factory and its callers hard to read and review, and it hides the casts that really matter. I want these files cleaned up so that only the necessary casts remain. Behaviour, public signatures and the attribute values themselves must not change.

In ButtonFactory, every public creator builds a concrete button and hands it to configureIconButton or configureTextButton through an explicit `(AbstractButton)` cast. Examples are createToolBarButton, createToolBarTextButton, createSmallButton and createToggleButton. JButton and JToggleButton already derive from AbstractButton, so the parameter accepts them as-is and the cast is a plain upcast. The same holds in ToggleToolBar.add, where the result of createToggleButton is cast to `Component` before base.add. The LineNumberTable attributes on the constructors and a few methods take integer literals wrapped in `(ushort)`, which is clutter when the literal alone is written elsewhere, for example `[LineNumberTable(124)]`.

I'll drop the inner upcasts. The outer `(JButton)(object)` and `(JToggleButton)(object)` double casts have to stay. configureIconButton returns AbstractButton, and the comment in the file explains that the helper returns the same instance it was given. The downcast back to the concrete type is therefore real, and I'm not touching it. I could widen the helpers to be generic over the button type, which would remove the downcast too. That changes signatures other code may depend on, though, so I'm keeping this a pure cleanup.

For the `(ushort)` literals, I'm relying on the `[LineNumberTable(124)]` attribute, which already compiles with a bare literal. So an overload must accept it. The catch is that the attribute also has a `byte[]` form, so I need to check the bare int resolves to the same constructor the ushort did and the stored value stays the same. Small values like 21, 23 and 53 are the case to confirm, but with only one integer-taking constructor the choice is unambiguous. If there were both a ushort and an int overload, removing the cast could silently change which one is picked. I should look at the attribute's definition before committing.

The same pattern shows up in the other Swing files. ButtonNavigationBar's init and createButton cast the toolbar and toggle button to Container, Component, JComponent and AbstractButton before calling inherited methods. The icon argument to createToggleButton is cast to `Icon`, even though the null-coalescing expression between control.getIcon() and a new ImageIcon already types as Icon. DropDownButton and the glass navigation code cast to AbstractButton, JComponent, Component, Border, ActionListener and ButtonUI. Those need the same treatment so the package reads consistently. Each removed cast has to be a widening one, or one onto a type the expression already has. Anything that narrows, like the `(Searchable)control` cast after an `is` check, must stay.

There's one place where dropping a cast could change overload resolution: calls like `add(toolBar, "Center")` and `add(searchpanel, "East")`. Container has several two-argument add overloads, and the second argument here is a string. Without the cast, the compiler picks based on the static type of the first argument. That type is a Component subclass, so it should land on the same `add(Component, Object)` overload. I should check this compiles to the same call, especially where a string-first overload could be a better match. The same goes for base.add in ToggleToolBar: JToolBar has an `add(Action)` overload, but the argument is a JToggleButton, so the Component overload is still the only match.

Since the change is meant to leave behaviour alone, testing means checking that nothing moved. Toolbar creation should still produce buttons with the expected size, insets and tooltip. createSmallButton should still give 16x16 and the default icon buttons 26x26, per the values passed to configureIconButton. ToggleToolBar.add should still return null and put a toggle button into the bar. It's also worth a check that reflection on LineNumberTable still returns the same line numbers as before.